In the two places in this form that insert rows through the "iqsy06_ins" service, the result that comes back from the service call is stored in a variable named as if it were input. It is then checked for success or for a uniqueness violation. The name misleads anyone reading the insert logic about which object is sent and which is returned. The naming should make clear that the checked object is the service's response. Behaviour must not change.

In both insert paths the code builds an EI.EIInfo called info, fills it from efGrid1 (in the second path it also walks the newly entered user rows), and passes it to EI.EITuxedo.CallService("iqsy06_ins", info). The returned EIInfo goes into a local named inInfo. The code then reads its sys_info.sqlcode. On 0 it re-queries using the grid's current row key and sets the message "新增成功！". On -1 it reports the uniqueness failure and holds the button state. The name inInfo is backwards: info is what goes in, and the returned object is the output. Anyone comparing the two variables could easily read the wrong one. I'm renaming the local to outInfo in both places. In the second method it is declared before the loop and assigned after it, so the declaration and the assignment both change, along with every sqlcode check.

This is purely a rename of method-local variables, so nothing outside these methods can depend on the name. I'll check that no other local in either method already uses outInfo and that every inInfo in these blocks gets renamed. Changing one of the two sqlcode checks and not the other would not compile, so the compiler catches a partial edit. No test needs to change. A quick manual insert, once with a new key and once with a duplicate, should still show the success message and the uniqueness-violation message in the same way as before.